The views no longer build against the device definitions, which have moved. DeviceDefines is now a namespace under CynoNia.Defines instead of a static class, and enum members such as VMSDevType have been renamed. Each view needs its imports updated so the project compiles again. Stale usings should be cleaned up along the way.

This IPC network child view still has `using static CyvaRia.Defines.SetupSwitcherDefines` and `using CyvaRia.Infrastructures`. It has no import for the relocated device definitions. Across the views, `using static CynoNia.Defines.DeviceDefines` stops working once DeviceDefines is a namespace and not a class. Here I import `CynoNia.Defines.DeviceDefines` as a plain namespace so its types resolve unqualified. I drop the two CyvaRia usings, which are probably no longer needed or no longer resolve after the reorganisation. The body still needs a check to confirm nothing relied on SetupSwitcherDefines members being in scope.

Some sibling files qualify their calls as `DeviceDefines.X`. For those, an alias `DeviceDefines = CynoNia.Defines.DeviceDefines` keeps call sites unchanged, and I use that pattern there rather than editing every reference. Renamed members such as `VMSDEV_IPCAMER` → `VMS_DEV_IPC` need direct edits. A full solution build is the real test, plus a quick run of the device-type branches that compare against VMSDevType.